PropertyChangeCommand<T> exposes several alias names for the same two values and the callback setup: from/to, oldPropertyValue/newPropertyValue, and NetworkCallbackDeffered. These duplicates make it unclear which member to use. Callers should use a single set of names, and the extra aliases should go.

Right now PropertyChangeCommand<T> has from/to and oldPropertyValue/newPropertyValue, and all four are only wrappers around value2 (the old value, applied on undo) and value1 (the new value, applied on execute). NetworkCallbackDeffered only forwards to SetValues. Each of these is another name for something the class already exposes. I am removing these aliases. I am leaving the OnApplyChange event alone, because it is not part of this cleanup. The other classes in this sweep get the same treatment: their alias members are removed, except GetUnitById in BaseUnitCacheManager, and callers use the real names.

Callers have to move over to the real members. StatsController is the main one. It sets value2 to the current counter and value1 to the counter plus one, and it passes the handler through SetValues. At the same time it switches from RegisterCommandToServer to PerformCommand. The counter comment says two kills before the first callback both send old N and new N+1, and nothing in this change fixes that. I still need to search for any remaining uses of from, to, oldPropertyValue, newPropertyValue or NetworkCallbackDeffered. A compile, plus a check that execute applies value1 and undo applies value2, should cover this.